When the symphony.exe update download is cancelled, or the write to disk fails partway, the response stream and the progress window can be left open. The cleanup should happen on every path, so that an aborted or failed update doesn't leak the connection or leave the UI hanging.

Right now the copy loop reads from `br` into `readBuffer`, writes each chunk to `fs`, and calls `pf.Transfer`. It breaks out early when `pf.isCancelled()` is true. After the loop it calls `pf.CloseUp()` and closes `fs` inside a try/catch that swallows errors. `br` is never closed at all, so the response stream stays open. That matters most on cancel, because the response hasn't been read to its end. If `fs.Write` or `br.Read` throws, neither `pf.CloseUp()` nor the file close runs.

I'll wrap the loop in try/finally and put the cleanup in the finally block: `pf.CloseUp()`, then `br.Close()`, then the existing guarded `fs.Close()`. Closing the reader should close the underlying response stream whether it was fully read or not. I'm keeping the guarded file close so a stuck file handle still doesn't stop us, since the file is deleted later anyway. The cancel check after the loop stays as it is. A test should cancel mid-download and force a write failure, and check each time that the response and the progress window end up closed.